The Reverse and Lap buttons on the track editor's road toolbar are unreliable. The progress dialog they probably go through is handed to the waiting caller before its window exists, so the caller's first call onto it can fail. Both tools should work every time, give the expected route, and each be undoable as its own step, with a test that guards this.

In the dialog code, retDialog is set right before Dialog.ShowDialog(). The comment says this is done so the waiting caller is released, and that this can happen before the window handle exists. A caller that then Invokes on the dialog, for example to push progress, probably hits a form with no handle yet and throws. Publishing the dialog from its Load event instead means the handle is there by the time anyone sees retDialog. That is simpler than adding retry or handle checks on the caller side. The edge case is a caller that waits forever if Load never fires. I should check whether any caller relies on getting the dialog before it is shown.

The test drives the real toolbar. It finds the "toolRoad" ToolStrip inside EditorToolFunctions and clicks toolRevert and then toolLap on a three-point route. After the reverse, the point with the smallest distance should sit at 0, carry the old last point's latitude, and the total Distance should be unchanged. After the lap there should be six points and a distance greater than twice the original. Two EditUndo calls should first bring the count back to three and then restore the original order, which shows that each tool is its own undo step.